In the joystick drag handling of MoveJoystick, the offset from the joystick base to the pointer sits in a one-letter variable named `o`. It is easy to misread as a zero, and it hides what the value means. The variable should get a clear name, and the joystick should behave exactly as it does now.

Right now the drag handler takes the pointer position, subtracts the position of buttonBack's transform, and stores the result in `o`. It checks that `o` is non-zero. If its magnitude is over movementRange, it clamps the knob position to that radius. It then moves buttonKnob, sets `direction` to the normalized offset, and computes `angle` with Atan2. The logic is fine. The only problem is that `o` looks like `0`, especially in `o.sqrMagnitude > 0`, and it says nothing about what it holds.

I'll rename it to `dir` everywhere inside this block. I'm not calling it `direction`, because that name already belongs to the class's normalized output, and reusing it would shadow or confuse the two. This is a pure rename, so the zero-length guard, the clamp at movementRange and the angle computation stay exactly as they are. The variable is local, so nothing else needs to change. A test only needs to confirm that knob position, `direction` and `angle` come out identical for drags inside and outside the range.